This billing form still uses the old names for the general-ledger impact mode, the tracking status of a transaction that has no invoice yet, and the invoice type of a direct invoice. Those values have been renamed or merged across the project. The form should match the current meaning. An invoice must not be demoted once it is registered in the ledger under the mode where the ledger is hit at transfer. Deleting a transaction with no invoice should be logged as a draft. Direct invoices should be recorded with the merged invoice type that other screens now use.

Three enumerated values in this form need attention. The demotion guard checks `PC.ImpactGL == Parametre.Comptabilite.ImpactAuGL.fermeture` together with `IRC.InscritAuGL` before refusing to demote and telling the user to apply a credit note. The delete path logs a `MultiTransaction.Suivi` entry with `Statut.proposer` when `F` is null and `Statut.facturer` otherwise. The direct-invoice path creates a `Facture` typed `Facture.TypeDeFacture.directe`.

The reason is a project-wide cleanup of these enums. Other screens already log the no-invoice case as `Suivi.Statut.brouillon`, and the accented `facturé` spelling there becomes `facturer`. The billing screen that builds invoices with holdbacks now uses `TypeDeFacture.globale` in place of `vente`. The ledger impact mode also appears to be expressed now in terms of transfer to the accounting system. A routine that pushes RENSATIX invoices to AcombaX exists elsewhere, so "registered in the ledger" probably means "transferred". This form has to follow the same vocabulary, or it will stop compiling or log values that the rest of the system no longer recognises.

I could keep the old names as aliases in the enums, but that would leave two spellings with the same meaning and invite drift again. Rewriting the three uses here to the current names (`ImpactAuGL.transfere`, `Statut.brouillon`, `TypeDeFacture.globale`) is cleaner. The `facturer` branch of the delete log and the `supprimer` action stay the same. The rest of the demotion condition, including the `InscritAuGL` check and the bilingual message, stays as it is. Merging `directe` into `globale` is deliberate: direct invoices and regular sale invoices no longer need separate types. I still need to look at every reader of the invoice type, such as reports, reprints and the AcombaX transfer that branches on `forfaitaire`, to confirm nothing relied on telling direct invoices apart.

There are edge cases. Existing rows in the database may hold the numeric or string values of the old members. If the enum order or underlying values changed, stored `Suivi` statuses, invoice types and the company's `ImpactGL` setting could be misread. That needs a look at how these enums are persisted, and possibly a data migration. If `transfere` is a different mode from `fermeture` rather than just a new name, customers who used the closing-based mode would lose the demotion guard. I must confirm the mapping before relying on it.

Tests should check four things. Demotion is refused when the impact mode is transfer-based and the invoice is inscribed in the ledger. Demotion is allowed when the invoice is not inscribed. Deleting a transaction without an invoice writes a `Suivi` row with the draft status, and with an invoice writes the billed status. A direct invoice created from this form is stored with the `globale` type and still gets its number from `GetProchainNoFactureEtIncrementerAvecMySqlTransaction` inside the same MySQL transaction.